The A/B experiment helper in the TorlaVex.AbExperiment namespace is harder to read than it should be. The private method that fetches group data has a misspelled name ("Eet" where "Get" is meant). The HttpRequestException handler declares an exception variable that is never used, which triggers a compiler warning. The weighted group-selection code for new users and for existing users uses vague local names, `obj` and `item`. I want these cleaned up so the code reads clearly and builds without that warning. Runtime behaviour must stay exactly the same: same requests, same fallback on network errors, same group picks.

Right now `Initialize` sets `IsInitialize` to true and awaits a private method named `EetABGroupDataAsync`. The comment on that method notes that it stalls while the request is in flight. The method creates an `HttpClient`, loads `ABGroupInstance`, and looks up the group whose `ABTestName` matches `nameof(FormatABTestGroup)`. If an `HttpRequestException` is thrown, it sets `ABGroupInstance` to null. That catch declares `ex` and never reads it, so the compiler warns about an unused variable. The name "Eet" is almost certainly a typo for "Get". Since the method is private and the only call visible to me is in `Initialize`, renaming it to `GetABGroupDataAsync` should be contained. I'll still search the project for any other references, such as reflection or string lookups, before relying on that.

The two selection blocks are near copies. One is gated on `isNewUser`, the other on `!isNewUser`. Each finds the open test (`IsOpen == 1`) matching `testName` and stores it in `obj`. It then sums the weights, each scaled by 100 and truncated to an int. It draws `rand` in the range [0, sum) from a `Random` seeded by a GUID hash. Finally it walks the weights, adding each rounded scaled weight to a running total called `item`, and takes the first group where that total exceeds `rand`. The name `item` makes it look like an element, when it is really a cumulative weight. `obj` hides that it is the matched A/B test. I'll rename them to `abTest` and `cumulativeWeight` in both blocks, so the two stay parallel and easy to compare.

I'm choosing not to merge the duplicated blocks into a shared helper, even though the duplication invites it. The goal here is readability with no change in behaviour. Extracting a method would change structure and add a name that callers and reviewers have to learn, which is a separate step. For the catch clause, I could log the exception instead of just dropping the variable name. However, the existing handling simply falls back to null, and adding logging would alter output. So I'll keep the catch type and drop only the binding.

One quirk should be recorded, not silently fixed. The sum truncates each scaled weight, while the loop rounds it. For weights that aren't exact hundredths, the cumulative total can drift from the sum, so which group wins near a boundary depends on that mismatch. Because I'm only renaming, the arithmetic, the `>` comparison, the `Console.WriteLine` of the random value, and the `break` all stay exactly as they are.

A test should confirm that nothing observable moves. If the HTTP call throws `HttpRequestException`, `Initialize` still leaves `ABGroupInstance` null. With a fixed set of weights and a controlled random value, both the new-user and existing-user paths should pick the same `ABGroupName` as before. That includes the case where `rand` falls exactly on a cumulative boundary, since the strict comparison decides which side wins.